The service-station callback query form UI_SVC_9345 in QUADEDOR.SVC09.BRADALOR no longer builds against the current SOLRIFEN.UI controls library. Its toolbar setup, its toolbar click handling and its control edit modes use enum member names that the library no longer has. Some type names it relies on, such as LoginKey and GlobalClass, also resolve ambiguously. The form should build again and behave as before: the same seven toolbar buttons in the same order, Refresh still runs the query, and the query controls keep their editable and read-only states. This matters because the form cannot be shipped until it builds.

Right now GetButtons fills CommonButtons with seven entries: Retrieve, New, Modify, Del, Export, Return and Sumbit. The toolbar click switch sends ToolButton.Retrieve to DoQuery and lets everything else fall to the default branch. The designer code sets the query controls qsNDlrQ, cobNSvcOrgQ, txtVCLMNOQ, txtVCLMNOENDQ, cobBackCallStatusQ, qsBackCallPSNQ and cobSvcArea to ControlEditMode.Edit. In the bB10 branch, qsNDlrQ is filled with the user's own org id, name and code and then locked with ControlEditMode.ReadOnly. Several of these member names now fail to resolve against the SOLRIFEN.UI library the project builds with.

The other forms being brought up to date in the same pass show what the library uses now. Retrieve is now Refresh, New is Add, Export is ExportToExcel, and the closing button is Close. On ControlEditMode, Edit becomes AnyEdit and ReadOnly becomes NoEdit. Those forms already use ToolButton.Delete, so I use Delete here in place of Del. I keep Modify and Sumbit as they are, since the sibling forms give no sign they changed, though I still need to check that Sumbit compiles. I map Return to Close because it sits in the same slot in the array and does the same job of leaving the form. It is a plain rename and the button's purpose does not change. The array length stays at seven and the order stays the same, so button positions do not move.

The switch case has to move together with the array. If GetButtons emits Refresh but the case still tests a different value, the query button silently lands in the default branch and does nothing. A mismatch like that compiles cleanly whenever both names exist, so I change the two together. The bB10 lock matters just as much. NoEdit has to be the value that keeps a dealer user from changing the station filter, or that user could query other stations.

Name resolution is the other half. The form imports QUADEDOR.Global, QUADEDOR.Proxy, QUADEDOR.Proxy.QueryTemplate and, until now, QUADEDOR.SVC03.BRADALOR. The SVC03 namespace is probably unused here, or it probably brings in conflicting type names, so I drop that import. LoginKey and GlobalClass probably exist in more than one imported namespace. Rather than fully qualifying every use, I add using aliases inside the namespace block, pinning LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey and GlobalClass to QUADEDOR.Global.GlobalClass. That matches how the sibling forms fix the same kind of clash, and it leaves the method bodies alone. I still need to confirm nothing in this file used a type that only the SVC03 namespace supplied.

Other files need the same treatment: they use the old enum members, and the sibling forms already show this mapping being applied. The designer files matter most, because Edit appears in each control's InitializeComponent. I should search the whole file for any leftover Edit, ReadOnly, Browse, Modify-as-edit-mode or Retrieve before calling it done. Note that in another form ControlEditMode.Modify becomes AnyEdit, so Modify as a ToolButton and Modify as an edit mode are different things, and I must not mix them up.

For verification, the first check is that the project compiles. Beyond that, a test or a manual check should confirm several things. The toolbar shows seven buttons in the same positions, and clicking Refresh calls DoQuery and returns its result. For a bB10 user, qsNDlrQ holds the user's org values and cannot be edited. For other users, the query fields stay freely editable.